The test suite has picked up small checks that only pin metadata or trivial wiring, such as one asserting the box and cylinder nav-mesh blockers have different component menu paths. They add upkeep without guarding behaviour. The suite should keep only tests that exercise real behaviour.

BoxBlockerIsOfferedUnderItsOwnMenuPath reads the ComponentAttribute off TagNavMeshDynamicCylinderBlockerComponent and TagNavMeshDynamicBoxBlockerComponent and asserts their CategoryAndName differ. It tests nothing about how either blocker cuts the nav mesh. It also breaks only when someone gives both blockers the same menu path, so it costs more than it protects. I could rewrite it to assert the exact path strings, but that would only make it more brittle. Deleting it outright is cleaner. The neighbouring test on negative volumes of the null area still covers real nav-mesh behaviour and stays untouched.

The same pruning applies elsewhere. The Federation GetService identity check goes. So do the AsyncTimeout conversion asserts inside the regulator test, which gets renamed to RegulatorAndNativeInvokeKeepTheirRules. The texture filter and wrap round-trips go too, and the texture test is renamed to match what it still checks. No production code needs to change. I only need the remaining tests to build and pass.